The contacts dialog's directory lookups misbehave in two ways. Searching the domains for people opens directory connections and result sets that are never released. Repeated searches therefore pile up handles until the garbage collector runs, and an exception partway through can leave them open too. Looking up a single directory user who has no mail attribute, or no name, throws instead of coming back as "not found". Searches should release what they open, whether they succeed or fail. A user without an SMTP address should be reported as not found, so callers handle it like any other miss rather than crashing.

In the per-domain search, the code builds a DirectorySearcher around a freshly created DirectoryEntry for "LDAP://" plus the domain name. It sets a filter on person objects with a mail nickname, loads cn, givenName, sn, mail and company, and sorts by cn. It then calls FindAll and adds an SdxContact for each result. The root DirectoryEntry is never disposed, and neither is the SearchResultCollection, which holds unmanaged resources. deSearch.Dispose() is only reached on success, so an exception thrown by FindAll or inside the loop skips it. The surrounding catch logs and moves on to the next domain, so it is easy to leak once per domain on every search.

I want each of the three objects in a using block: the root entry, the searcher built on it, and the collection FindAll returns. The using blocks guarantee release on both paths. The loop body stays as it is: the same five properties read through GetDirectoryEntry, each falling back to an empty string when Value is null. I keep the filter, the escaping through EscapeLdapFilterValue, the PropertyNamesOnly setting and the per-domain sort by cn exactly as they are, because this fix is about lifetime, not about which contacts come back or in what order. Nesting the usings inside the existing try keeps the catch for queryEx in place, so one bad domain still doesn't stop the others.

The single-user lookup further down reads directoryEntry.Properties["mail"].Value.ToString() and the same for "name". If the attribute is absent, Value is null and ToString throws a NullReferenceException. That is the crash. The method already returns null when no user matches, so callers must be prepared for null. The natural fix is to read both values with Convert.ToString, which gives an empty string for null. I could have added explicit null checks on each property, but Convert.ToString is shorter and keeps the object initializer readable.

Turning a missing mail into an empty EmailAddress isn't enough by itself. An entry with an empty SMTP address would reach callers as if it were usable. So after building contactDetails I return it only when EmailAddress is non-empty, and null otherwise. A user without mail then counts as not found, the same outcome as no match at all. A missing name is different: it just leaves DisplayAs empty and still returns the entry, because the address is what matters. I should check the callers of this method to confirm that null is handled everywhere and that nothing relied on the exception.

This fits the surrounding work in the other files. There, a contact with no address now adds nothing to the recipients, and an unreachable client service yields an empty address book instead of an error. The common theme is that missing data should degrade to "nothing there" rather than throw. I don't expect any signature changes from this file, since the lookup still returns an SdxAddressEntry or null and the search still fills contactList.

For tests, driving a real directory is probably impractical, so the disposal is best confirmed by review. The lookup behaviour can still be pinned down if a test seam exists. A directory user lacking mail should produce null rather than an exception, and one lacking only name should produce an entry with an empty DisplayAs and the right address. For the search, a test should ensure that results are still added in cn order per domain, and that a failing domain is still caught and skipped.